The linearization module's user messages should use the same severity levels as the rest of the module, which is moving to a smaller set: Info, Warning and Error. The table-validity check still reports with the older levels, Alert and Information. It flags a sensor-range breach, a monotony break and a device that is not in table mode as alerts, and a valid table as information. The result should be that these cases show as warnings and a valid table shows as info. Which messages appear, and when the Write area is enabled, stay the same.

Today the method checks the linearization table. When the device is in table mode and the table's exception message is "LimitBroken", it disables the Write area and shows the localized "SensorRange" text with BoIncidentSeverity.Alert. Any other exception gives "MonotonyBroken", also as Alert. No exception enables Write and shows "TableValid" as Information. If the device is not in table mode, Write is disabled and "DeviceIsNotInTableMode" is shown as Alert. The other managers in this module are being moved the same way: HintText and Information become Info, ProgramError becomes Error, and ExceptionClassification and FunctionExecutionStates move to their newer values. So this file probably would not build, or would be the odd one out, if I left it alone.

The mapping is where I have to choose. Alert could become Warning or Error. All three Alert cases are conditions the user can fix: a range limit, a table that is not monotonic, or the wrong device mode. They are not program faults, and the import and export code keeps Error for real failures. So I map them to Warning and map Information to Info. Write stays disabled in exactly those branches, so editing is still blocked even at the lower severity.

Nothing else in this method needs to change. The localized keys, the branch conditions and the SetAreaEnabledProperty calls stay as they are. A test should run each of the four paths: LimitBroken, another exception, no exception, and not in table mode. It should check the severity passed to UserMessage, which is Warning in three paths and Info for a valid table, along with the message key and the Write enabled flag.